Lua scripts cannot read an entity's animation length: LuaFramework.Util.GetAnimationLength(entityId) computes it but returns nothing. Also, Util.SetParent(parentName, id) does not reparent a pooled object taken out by id. Both should work as Lua callers expect.

GetAnimationLength casts the entity to PlayerEntity and calls its GetAnimationLength, but the method is void. The value is dropped, and the Lua wrapper returns 0 values. I'll make the method return a float. The generated wrapper in LuaFramework_UtilWrap also has to change: it must push the number with lua_pushnumber and return 1, or Lua still gets nil.

SetParent(string p_parent, int p_id) passes the parent object's name as the pool name to ObjPoolManager.GetObjById. The parent's name is probably not a pool, so the lookup most likely gets null and the method silently does nothing. I could add a pool-name argument, but that changes the Lua-facing signature. Ids are not repeated across pools, so instead I'll add an id-only lookup that searches each pool's used objects. An id that isn't in use still yields null, and the existing null check skips it.

Tests should check two things. First, the Lua result equals the entity's length as a double. Second, an object taken from a pool ends up under the named parent's transform.